The text delivery policy and target service hard-code raw UI Automation ids, such as 50030 for the Document control type and 10002 and 10014 for the Value and Text patterns. Nobody can check these against their meaning without looking them up. Reference the named interop constants in place of these numbers, with no change in behavior.

WindowsTextDeliveryPolicy checks in its constructor that the generic capability profile allows at least two control types, including 50004 and 50030. The factory that builds "generic-capability-editable-r3" adds those same two ids to its HashSet. 50030 is the Document control type, but nothing in the code says so. The interop layer probably exposes UIA_ControlTypeIds.UIA_DocumentControlTypeId with the same value. Using it makes the check readable and ties the validation and the factory to one definition. The two places must change together, or the validation could reject the default profile.

I am leaving 50004 as a literal here. In the target service I am swapping the pattern ids 10002 and 10014 for UIA_PatternIds constants, and switching some of the control-type literals in IsDefinitelyNonInputControl. I still need to confirm that each constant's value equals the literal it replaces. A test should build the generic profile and assert that it passes validation and contains both control types.